In the name table design form, a row whose extend-column slot is empty shows up with a default name, but edits to it are lost when Apply is pressed. Edits to any row should be stored, so a user can fill an unused column such as a remarks column.

When `NameEffectForm_Load` meets a null entry in `ExtendColumns`, it builds a fresh `ExtendColumn` named "列" plus the index, but only for display. That object is never stored in the list. When `btnApply_Click` walks the rows, it indexes `ExtendColumns[i]` again, still gets null, and the row's edits never reach the scheme. The simplest fix is to put the new object into `ExtendColumns[i]` at load time, so the displayed row and the stored entry are the same object. The alternative is to create one lazily inside apply. That works too, but it leaves load and apply disagreeing about what a slot holds. One consequence is that just opening the form fills the empty slots in the current scheme. While I'm in apply, I'll also read cell 6 with `Convert.ToBoolean` so a null key cell counts as unticked. I'll make the row-height and spacing fallbacks of 100 and 1 actually hold when TryParse fails.

The test starts from a fresh database and takes the current default scheme. It clears every `DataFrom` and nulls slot 9. Then it loads the form, writes "备注" into row 9's name cell, and applies. It should pin down that `ExtendColumns[9]` now exists and carries that name. Nothing is asserted about the other rows.